There is no way to put a temporary limit override on a fuel card, or to clear one. Dispatchers need to let a card exceed its policy limit by a set number of litres until a given time, and later remove that allowance.

Today, the remaining week and month amounts on a card only follow its policy and refuelling events.

This repository already talks to the database through stored procedures on a PgSqlConnection from _connectionFactory: it opens a connection, builds a PgSqlCommand, adds typed parameters and calls ExecuteNonQuery. Nothing in it writes an override delta or an expiry for a card. I want SetOverride(fuelCardId, overrideDeltaX100, overrideExpiresAt) to follow that same pattern and call a set_fuel_card_override procedure. The delta is in integer hundredths, like the other X100 amounts, so 2000 means 20 litres. Clearing shares the same path: a null delta clears the override, and the repository passes the expiry through unchanged instead of deciding it. Whether a null parameter value reaches the procedure as SQL NULL with this provider, or needs DBNull.Value, is still something I have to check.

The procedure itself, and a command-layer SetOverride that delegates here, need to exist or be checked. A test should pin the following. With week spent 42.5 and a 2000 override, WeekRemaining reads 77.5 and OverrideDelta reads 20.0. Calling SetOverride(id, null, null) then leaves OverrideDeltaX100 null.